When backlash compensation is set, calling Halt during a downward move does not stop the focuser. The driver ends each such move by overshooting past the target and then coming back. If Halt lands during the overshoot leg, the motor stops, but then the driver starts the final leg anyway and drives the focuser somewhere the client never asked for. A halted focuser should stay where it stopped, whatever the move direction and whatever the backlash setting. The Halt tests should cover both directions with backlash set, so this does not come back.

Move captures the clamped target and hands it to MoveTask on a background thread. When backlash applies, MoveTask first runs an overshoot leg, then polls. As soon as IsMoving reads false it clears waitBacklash, sets moving back to true and starts the final leg. Halt only logs and sends a zero byte with MC_MOVE_POS. So from the move thread, a halted overshoot looks exactly like a finished one, and the final leg starts regardless. Upward moves have no overshoot leg, which is why the existing upward-only HaltStopsAMove test passes.

I need a way for the move thread to tell whether a Halt happened since its Move. I'll add a static counter that Halt increments with Interlocked. Move snapshots the counter and passes the snapshot into MoveTask. Where the overshoot leg ends, MoveTask compares the snapshot with the current count and returns if they differ. I prefer this to a boolean "halted" flag. A flag would need resetting on the next Move, and that reset could race with an older move thread still waiting on its overshoot. With a snapshot, each move only reacts to halts that came after it started. The counter is static because the moving flag and the lock are static and one focuser serves every instance. A Halt on any instance must reach a move started from another. A Halt during the final leg needs nothing extra, because the motor stop already ends the move.

The tests need backlash set, so I'll pull the setup-dialog automation out of EndsEveryMoveInTheBacklashDirection into a SetBacklash helper. Then I'll turn HaltStopsAMove into a theory with two cases: an upward move to 55000, and a downward move to 2000 that is halted on the way down. Each case checks that IsMoving goes false and that the position stays put after a pause. It also checks that the position lies in a range: 25000 to 50000 for the upward case, and 3000 to 12000 for the downward one. That range shows the focuser was not taken back up toward the target.